The replacement-calculation-formula form does not work as intended. It accepts a keyword list, and it drops the 全选 entry from it. But the keywords never appear as a tree that can be ticked, and ticking cannot narrow the grid. The number search box and the query-method choice do not filter the rows either. I want the form to open with all keywords ticked under a 全选 root. Ticking should narrow the rows to the chosen positions, or, for 电气 and 弱电智能化, to the chosen remarks. Typing a number should show only the rows that match it, either as a whole number or as part of one, depending on the query method. Without this, users cannot find the formulas they want to replace.

Today the form takes keychars and handles a null list by collapsing the tree panel and keeping an empty list. A non-null list has 全选 removed and is stored. Nothing turns that list into tree nodes, and nothing applies a filter to allview, so the grid always shows every loaded row. The form also needs a common initialisation path: InitializeComponent, empty savedics and actiondics, and query method 0 selected. I will add a private parameterless constructor for that. The public constructors probably chain to it, but that needs a look.

For loading I will follow the detailed-table variant of this form, Frm_DetailedTableReplacementCalculationFormula. It calls GetData, detaches treeView1_AfterCheck, adds a 全选 root with one ticked child per keyword, ticks and expands the root, reattaches the handler, and then filters. Detaching matters because ticking nodes during setup would otherwise run the cascade logic and refilter once per node.

Filtering goes into SetRowFilter, which builds a RowFilter expression instead of rebuilding the table. For 给排水, 桥架 and 外墙保温 it ORs together one `部位 like '%kw%'` term per ticked keyword. For 电气 and 弱电智能化 it does the same against 原计算式. It also rewrites each row's 计算式 from the GetKeyAndValue pairs whose remark is ticked, written as `[key]value` and joined with "+". 通风排烟 gets no keyword term. Keywords have single quotes doubled so they cannot break the expression.

When nothing is ticked, an empty OR group would produce invalid syntax. I seed the list with an equality against a fresh Guid, which matches no row, so no ticks means no rows. The number search reuses this idea. It starts from `ID = '<guid>'`, adds the ID of every table row where GetNumRowfilter(计算式, text, SelectedIndex == 0) finds a hit, and ANDs that group onto the keyword filter. Scanning all rows is fine because the AND still applies the keyword filter. The search runs after 计算式 has been rewritten, so it sees only the ticked parts. Whether the ID column compares correctly against a quoted string still needs a check.

Some edge cases need care. Rewriting 计算式 on every filter marks rows as modified, so I have to check that saving only uses savedics and not the table's row state. A 预留 part that carries the [YL] marker comes back from GetKeyAndValue with its prefix, so the joined text should be checked for that case. A null keychars leaves an empty tree apart from the root. For the keyword-based system types this would hide every row, so I need to confirm which callers pass null.

For the tree, FolderCheck pushes a state down to all children, and UpCheck sets each ancestor to whether all of its children are ticked. Both take the handler and detach it around their own assignments, but in FolderCheck each nested call reattaches it, so assignments after the first child fire it again. treeView1_AfterCheck probably calls both and then SetRowFilter, and I need to confirm it does. Tests should cover these points:
- unticking one keyword hides only its rows and unticks 全选
- re-ticking every keyword ticks 全选 again
- unticking all keywords leaves no rows
- a keyword containing a quote does not throw
- for electrical types, 计算式 keeps only the ticked remarks
- query method 0 matches whole numbers only, and any other method also matches partial numbers